When a window group contains more than one window set, the common question list is built only from the first set, and every other set is silently ignored. The result should cover all window sets in the group and keep only questions common to all of them, so it stays correct for multi-set groups.

Right now the method takes oWG.WindowSets[0], builds a QuestionGroupList from it with CreateQGLFromWindowset, and returns that list. The comment even says the other sets are ignored. For any group with more than one set, the "common" list really belongs to just one set. I'll keep building from index 0, then loop from index 1 up to WindowSets.Count, building a list for each set and merging it into the running result with UnionQGL. Reusing the existing merge helper keeps the intersection logic in one place. I still need to check that UnionQGL keeps only the questions shared by both lists, as the new comment says.

CreateQGLFromWindowset can return null. So if the running list is still null, I take the next non-null list, and a null temporary list leaves the result unchanged. Tests should cover a single-set group (same result as before), two sets with partly overlapping questions, and a group where the first set produces null.